The MQTT and server-function file download code in DataFileManager is hard to read because of vague names. The method that writes the final result to the log window is called execProcess, which suggests it runs the transfer. The library's answer for the transfer sits in a variable called num. Someone reading the task has to open the method to learn that it only reports the result. The goal is that the names say what they hold and do, with behaviour left exactly as it is.

Inside the download task, the local num starts at 0. It later holds the return value of PLCCommunication.HandleMQTTCertificateDownload, which runs only after the TLS checks for certificate and key types have passed. The task then passes num, the command type and the out MQTTorServerFunctionStatus to execProcess. That method looks only at whether the status is Stored. From that it writes one file sent or one failed to UpdateLogWindow, with the type name as the failure entry. So execProcess only reports, and num is the library's answer number. Neither name says so, and the comment above the call has to explain it.

I want a name-only cleanup: num becomes transferAnswer, and execProcess becomes ReportMqttFileDownloadResult. I am keeping the int parameter even though the lines I can see do not use it. Dropping it, or folding it into the logging, would change the signature and mix a behaviour question into a rename. The call comment and the method's summary also need to use the new names, because between them they mention num and execProcess today. The method is private, so callers in other files should not be affected. A quick search for execProcess is still worth doing in case the class is partial. Alongside this, related code in the same project renames upload-named variables that actually hold download tasks and results, so the wording stays consistent.

Behaviour must stay the same. That means the same UpdateLogWindow call, the same 1/0 counts, and the type name in the failure list. A test that runs a download with Stored and with a non-Stored status should show the same log output before and after.